In the prisoner detail form, picking a different status from the status dropdown has no effect. After the form closes, the prisoner still has the old status. The choice should be saved to the prisoner so it is there when the record is loaded again.

The detail form already copies the chosen type to the record: a SelectedIndexChanged handler on cboxPrisonType writes the selection to lkPrison.PrisonType. The status combo, cboxPrisonStatus, probably has no matching handler, so the user's pick never reaches lkPrison and is dropped when the form closes. I will add a SelectedIndexChanged handler for cboxPrisonStatus that casts SelectedItem to clsPrisonStatus and assigns it to lkPrison.PrisonStatus. This copies the type handler so the form stays consistent, and I prefer it to reading the combo again when the form closes. One thing still to check is whether filling the combo during load fires the event. I expect that is harmless, because it would write back the status the prisoner already has.

The test creates a prisoner in a new room and opens the detail form through ShowDetailForm. It switches tcOuska to index 1, probably the tab that holds the status combo, sets cboxPrisonStatus to index 1, and closes the form. It then loads a fresh clsPrison by PrisonId and expects PrisonStatusId 2. That shows the value was saved, not just changed in memory. The test assumes that index 1 maps to status id 2.